The control builds a client-side options object for its script by putting ImageUrl, Link, Css and non-numeric Times entries inside single-quoted string literals. Today only backslashes and single quotes in those values are escaped. A value with a line break, another control character, or characters such as "<" can therefore produce broken script on the page. Every one of these string values should be encoded so that it always forms a valid JavaScript string literal. The encoding should match what the neighbouring controls use.

The method that assembles the option string wraps each user-supplied string in single quotes and runs it through a private EscapeScript helper. That helper only doubles backslashes and prefixes single quotes with a backslash. Carriage returns, newlines and other characters below space pass through unchanged, so a multi-line Css value or a Link containing a newline ends the literal early. Characters like "<" and "&" are also left alone, and they can cause trouble inside an inline script block. Numeric Times entries go out bare after a double.TryParse with InvariantCulture, and that part needs no change.

I'll replace EscapeScript with HttpUtility.JavaScriptStringEncode at all four call sites: ImageUrl, each non-numeric Times entry, Link and Css. Then I'll delete the helper and add the System.Web using. I could extend the hand-written helper with more Replace calls, but I'm not going to. The other places being updated alongside this one, a title encoder and an inline text0 assignment, are each dropping their own escaping in favour of the same framework call. A single shared encoder is easier to trust than several slightly different ones. Width and Height come from Unit.ToString and stay as they are. The trailing-comma trimming doesn't depend on the contents of the values, so it is unaffected. Empty or null values are already skipped by the IsNullOrEmpty checks. Empty entries in Times probably still reach the encoder, which returns an empty string for them.

A test should build options with values containing a single quote, a double quote, a backslash, \r\n, a tab and "<". It should check that each one comes out escaped and that the resulting object literal still parses. Numeric Times entries must remain unquoted, and the output must not end with a trailing comma before the closing brace.